Players can break spare cards down into parts, evolve two copies of a card into its greater form, and craft new cards from parts. None of this is covered by the rules tests, so a regression could leave a player with a deck below the minimum size, or charge them for a craft they cannot afford. I want tests that show disassembly and evolution never leave a deck unplayable, that the disassembly reward scales with the number of copies, and that crafting with too few parts is refused without touching the account or showing rewards.

The rules tests set up their own cards through RulesData, which registers unit and action cards such as SHOT, MOVE, BLAST and DISARM with fixed ids, and the tests then run scenes and commands against them. None of those cards has a lesser or greater counterpart. So there is nothing to evolve, and the account-side rules for disassembly and evolution are never exercised. The craft screen is not driven by these tests either.

For the card data, I need a linked pair. LESSER points to GREATER through "greater_card_id", and GREATER points back through "lesser_card_id". Both get a rarity, so disassembly has a price to compute, and a move value so they are ordinary playable cards. Using the fresh ids 9207 and 9208 keeps them clear of the existing cards.

The first test should build the tightest possible case. The account owns three LESSER and minDeckSize MOVE cards, and the Terminator deck holds two LESSER plus size minus two MOVE, so the deck is exactly at the minimum. Then I can state the boundaries:
- Disassembling one LESSER is allowed, because it is the spare third copy.
- Disassembling two is refused, because the deck would fall short.
- Disassembling a GREATER is refused, because none is owned.
- The reward for one copy must contain some parts, checked with GetParts.
- The reward for two copies must be exactly double the reward for one, element by element. I compare the whole array rather than only the parts value, so any other currency is also pinned.

Evolution is the subtler case. Upgrading once consumes two LESSER, which leaves one owned, but the deck was using two. Upgrading twice must be refused, because three copies cannot feed two evolutions. After UpgradeCard2 with a count of one, I assert three things: one LESSER and one GREATER are owned, the deck holds one of each, and the deck size is still the minimum. In other words, the greater card takes the slot the deck lost. That is the property that keeps the deck playable, and it is easy to break if the upgrade only edits ownership.

The second test drives the real UI. It starts from a fresh account by nulling ServerRequest.account before StartGame("Lobby"), and sets the parts entry, cash[1], to one below craft1Cost. The boundary is "exactly one short", not zero, so an off-by-one in the affordability check would fail. The test opens the craft screen through LobbyUI.OnCraftClick and presses CraftScreen.OnCraftClick, then waits a few frames. It then checks three things: the cash array is unchanged, the total count of owned cards is unchanged, and the lobby's current screen is not "screenRewards".

Checking the screen name rather than a rewards field matters, because LobbyUI no longer holds a rewardsScreen reference and hides the shared RewardsScreenUI instance instead. PerformCraft also no longer hides the message box itself, so the refusal path probably shows its own message. That part still needs a look, to confirm the short-parts branch returns before PerformCraft and never reaches ChargeCash or SaveAccount. I compare against a cloned copy of the cash array, so a mutation in place cannot make the assertion pass by aliasing.